The reader code that fills `WsRmtBulkSendPaymentReqStatusIn` from a data row looks up each column with `nameof(WsRmtBulkSendPaymentReqStatusIn.Property)`. In its current scope the bare class name can bind to something other than the model class. When that happens, the column-name lookups either fail to build or stop being reliably tied to the model's properties.

Each lookup should point clearly at the model class in the `ErpWeb.Services.Models` namespace. The column names read from the row and the values mapped onto the object must stay exactly as they are. The sibling remittance readers need the same fix.

The method reads a row through `rdr` and builds a `WsRmtBulkSendPaymentReqStatusIn` in an object initializer. Each property is filled through a `Utils` helper, with a fallback where one is given. `EntryID` and the header FK fall back to 0, `bulkRef`, `SysRef` and `TransactionId` to an empty string, `IsDeleted` to false and `SysRowVersion` to 0. `DatePosted`, `CreatedOn`, `UpdatedOn`, `CreatedBy` and `UpdatedBy` go through the nullable helpers. The column key for each read is `nameof(WsRmtBulkSendPaymentReqStatusIn.X)`, so the column names follow the property names at compile time.

The weak point is the bare type name inside `nameof`. This code sits in `namespace ErpWeb.Services.Models`. Within it, the simple name `WsRmtBulkSendPaymentReqStatusIn` is probably not resolving unambiguously to the model class, most likely because another symbol of the same name is in scope where this method lives. I still need to look at what that symbol is. Writing `Models.WsRmtBulkSendPaymentReqStatusIn` makes lookup start from the `Models` namespace. From inside `ErpWeb.Services.Models`, that reaches `ErpWeb.Services.Models`, so the member access binds to the model type and nothing else.

I prefer this over the other options the code suggests. Replacing `nameof` with string literals would drop compile-time checking between column keys and properties, and that checking is the point of the current style. Renaming whatever clashes would likely spread into other callers. A using alias per file would add one more name to keep in sync across many generated-looking readers. A namespace qualifier is local, mechanical, and identical across every reader.

`nameof` yields only the final identifier, so every string stays the same: "EntryID", "bulkRef", "DatePosted" and so on. The row columns read, the helper calls and their default values do not change at all. Only the binding of the expression inside `nameof` changes. I am leaving the declared local type and the `new WsRmtBulkSendPaymentReqStatusIn()` expression unqualified. It is still worth checking whether they resolve to the same type in every file. I also want to confirm that no `Models` type or member nearer in scope would capture the qualifier itself.

The same pattern has to be applied to the other readers that change alongside this one. These are `WsRmtDeactivateMerchantIn`, `WsRmtBulkSendPaymentReqStatusOut` and `WsRmtBulkSendPaymentReqStatusOutDetails`, plus any further remittance readers built the same way. In each one every `nameof` argument gets the `Models.` prefix and nothing else changes. `OutDetails` mixes `GetDBDateTimeNull` for `transDate` with `GetDBDateTime` for `paymentDate`. That stays exactly as it is, because only the `nameof` arguments are touched.

A test should build a row with every column populated and check that each property of the resulting object matches. That confirms the keys still equal the column names. A second row with nulls in the nullable columns should leave `DatePosted`, `CreatedOn`, `UpdatedOn`, `CreatedBy` and `UpdatedBy` null, and should give the stated defaults for the non-nullable ones. Beyond that, the project building cleanly is itself the main check that the qualified names bind as intended.